Supply level and drum life for this manufacturer are only taken from SNMP when a read reports the generic "ok" status. That status probably no longer marks a read of an OID that actually exists and returned a value. Values should be accepted only on that existence status, so real readings are kept and missing OIDs are ignored.

Today the supply-level path reads capacity and level with `GetOidNumber` and returns early unless both statuses are `SnmpStatus.Ok`, the capacity is above 0 and the level is above -1. The drum-life loop stores `PartDrumBlack` only when its status is `Ok` and the value is above -1. The likely cause is that `Ok` does not tell us that the OID exists and gave a value, while `ExistOid` does. So these checks either drop good readings or let a missing OID through with its fallback value. I switch each gate to `ExistOid` and keep the value checks as they are. I considered relying on the -1 fallback alone, but other callers use 0 or null as fallbacks, so the status stays the real signal.

The existing edge cases hold: a level of 0 is stored, a capacity of 0 or less is rejected before the division, and a capacity of 100 still treats the level as a percentage. The same comparison appears in the front-panel, supply-helper, toner and engine-count services, so I update them together. I also search the rest of the project for any remaining `SnmpStatus.Ok` checks. Tests should stub the API to return `ExistOid` and then other statuses. They should confirm that values, including a level of 0, are set only on `ExistOid`, and that on other statuses the fields keep their previous values.